When a proxy demands authentication, the HTTP client paths for fetching data and posting JSON never ask for proxy credentials. A 407 comes back either as a plain error response or as a failed tunnel, and neither leads to a retry. The retry today fires only on proxy name resolution failures, which is the wrong signal. Users behind authenticating proxies should get the credential prompt and a retried request.

Right now GetDataAsync and PostJSONAsync return a 407 response straight away through HttpResponse.CreateError and never consult ProxyAuthRequired. The exception handler checks for a different condition: it retries only when the inner exception is a WebException with ProxyNameResolutionFailure. An authenticating proxy never produces that, so the prompt never shows. When a tunnel to the proxy fails, the HttpRequestException carries the proxy's status, so I'll key the exception path on ex.StatusCode being ProxyAuthenticationRequired. That matches what HandleWebExceptionAsync already does for the WebClient side.

In the two non-success branches, I'll check for a 407 and, when ProxyAuthRequired is set and its Invoke returns true, call the same method again with the same arguments. Any other status still returns the error, and neither connection event is raised. If the handler returns false, or no handler is set, the 407 error goes back to the caller as before. One thing to check: the recursion has no bound of its own, so it depends on how ProxyAuthRequired decides what to return when credentials keep failing. I need to look at that before relying on it. Tests should cover four cases: a 407 response with a handler returning true is retried, one returning false yields the error, an exception carrying 407 retries, and a name resolution failure no longer does.